The Templeate Tags form, meant as a reference for the tags Generate Pages replaces, shows nothing useful. The only place a user can see which tags each template type accepts, and what each becomes, is the combo box and label in the Template Editor. I want the Templeate Tags form to list the index (site map) tags and the article tags, each with its description, exactly as the Template Editor presents them. The two forms must never disagree: adding or rewording a tag should update both, and the editor's behaviour must not change.

Right now frmTemplateEditor owns all of the tag knowledge. FillSitemapTags adds nine tags to cboTags one Add call at a time. FillArticleTags adds fifteen: the shared meta tags, then [%ARTICLE_TEXT%] and [%RELATED_LINKS%], then the Google and project tags, then five finer-grained parts that [%ARTICLE_TEXT%] otherwise emits together. SetDescription maps the selected string to label text through a Select Case. The doc comment already warns that a tag string with no matching case leaves the old description showing, so the list and the descriptions are coupled only by convention, and both sit inside private methods of one form.

That is why the Templeate Tags form can't simply show the same information. Copying the strings into it would give three hand-kept copies of each tag name (two lists plus the descriptions) in two forms, and they would drift. The root problem is that the data lives in UI code. So I'll move the two ordered tag arrays and a function that returns the description for a tag into a shared module, and have both forms read from it. A single dictionary holding tags and descriptions would lose the per-template ordering, and the two lists overlap heavily. Two ordered arrays plus a lookup function keep the editor's current order exactly and cost little.

In the editor, each Fill method becomes Items.Clear, then AddRange with the matching array, then SelectedIndex = 0. Passing a String array to AddRange should be fine, since VB allows array covariance to Object(). Setting the index still raises SelectedIndexChanged, so the label still shows the first tag's description on every refill. SetDescription calls the lookup with CStr(SelectedItem). The lookup returns Nothing for anything that isn't a tag, and I only assign the label when the result isn't Nothing. That keeps today's behaviour: with no selection, CStr gives an empty string, nothing matches, and the label keeps its previous text. In the lookup, the three GOOGLE_ADUNIT cases return identical text, so they can share one Case clause without changing any wording. The "must match a case" warning moves into the module's doc comment, and the editor's comment should point to where the lists now live.

On the other side, the Templeate Tags form needs load code that fills one ListView per template type from these same arrays, putting the description in the second column, plus a Close button handler. Its designer file probably needs the two ListViews and the button added. I also need to check how it is opened: whether it is still a ChildForm matters for how the main form shows it. Any other place that hard-codes tag names, such as Generate Pages' own replacement code, still needs a look. I'm not changing it here.

The arrays are ReadOnly fields, but their elements can still be assigned. Nothing should write to them, and I'll leave it at that rather than wrap them in collections, which would complicate the AddRange call.

A test should check that every entry in both arrays gets a non-Nothing description. That is the invariant the old comment could only ask for. It should also pin the exact order and count of each list, so the editor's combo box contents stay as they are. And it should confirm that a non-tag string, including an empty one, gets Nothing back, so the label-keeps-text behaviour holds.